The shared client library we build on has moved from the Meldera namespace to Qingame, covering the root, Sproto, Utils and Client. Our game code still imports and fully qualifies the old names, so it no longer compiles against the library. Every reference needs to point at the new namespaces so the project builds again.

This file imports Meldera, Meldera.Sproto and Meldera.Utils. Two static handlers, Push_AddInfo (the unlock-bond push) and OnReqInit (the reply to request "c4359"), also name their parameter type with the full path Meldera.Sproto.SpRpcResult. Once the library only exposes Qingame, both the using directives and those qualified names stop resolving. Changing the usings alone would not be enough, because a fully qualified type ignores using directives. So I also rename the qualified references in place rather than shortening them to SpRpcResult, which keeps the rename purely mechanical.

The same rename runs through many other files, including one that uses Qingame.Client. I should search the whole project for any leftover "Meldera" text, in usings and in qualified names. Handler logic stays untouched here, including OnReqInit clearing both lists when the reply has no data. The test that matters is a clean build plus a quick check that the push and the init request still bind to their handlers.